The NF-e generation routine keeps several integer "step" counters. They record how far the complementary-note lookup, the return-note lookup, the item loop and the title/duplicate loop got before an exception. The counters are reported in the error grid. Their names do not follow the short temporary-variable naming this code is meant to use. Rename them to that style. The change must not alter behaviour: the same step values must be set at the same points, and every error message must read exactly as it does now.

The method has four progress trackers. etapaComplementar starts at 1 and is used when finalidade is 2 or 3. It moves through values 2 to 9 while the complementary-note cursor is read, and its value goes into "Falha ao Buscar Dados NF Complementar." etapaDevolucao starts at 0 and is used when ecf is empty and finalidade is 4. It goes up to 10, and its ToString() comes before " Falha ao Buscar Dados NF Devolução." etapaItem covers the whole item loop, with values from 1 up to 26 plus 51 and 1701, and it feeds the "Dados do emitente: " message. etapaTitulo takes the values 0, 1, 4, 5 and 6 in the title loop and goes into the "Cobrança e fatura" message. In every case the variable exists only so the catch block can report the last step it reached.

The request concerns naming only. I want each counter renamed to a short temp-style name and nothing else touched. So every assignment keeps its literal value and its position, and every message keeps its surrounding text and its concatenation order. The operator reading the error grid should see exactly the same string for the same failure.

I am doing this as a careful, per-variable rename instead of any restructuring the code seems to invite. One such restructuring would be folding the counters into a shared helper or replacing them with stack traces. A helper would change what gets logged and would widen the scope of the change. The item counter already has values that repeat and go backwards: 16 and 17 are set again inside the lot/validity branch, and later 12 through 20 are reused along the main path. That makes some reported steps ambiguous. It is a separate concern, and renumbering here would silently change what existing error reports mean, so I keep the values exactly as they are.

The main hazard is name collision. C# does not allow a local in a nested block to reuse the name of a local in an enclosing scope. Before I choose the new names, I need to check the whole method, including the long item loop and any lambda or nested block, for existing locals with the same names. The complementary and return blocks each declare their own conNFREF and dEmiNFref inside separate if-blocks. The counters, though, are declared outside those blocks, in enclosing scopes, so a clash with a local in a nested block would be a compile error and not a silent bug. I also have to catch every reference. That means every assignment, including the ones inside the nested try/catch around lote_fabricacao, and the one use in each catch block. A missed reference either fails to compile or, if an old name happens to survive in scope, writes to the wrong variable.

Nothing outside this method reads these locals, so no other file should need to change. I still plan to search the project for the old names, in case any message text or documentation refers to them. I expect the search to find nothing.

For verification, the build must succeed. That proves no reference was missed and no scope clash was introduced. Beyond that, a test should force a failure in each of the four sections, for example by giving the reader a malformed "modelo", an unparseable date, or a bad "valor_titulo". It should then assert that the message passed to dadosGradeResumo is byte-for-byte identical to what the current code produces, including the step number. That pins down both parts of the request: the names change, and the observable error text does not.